Two routines in this file are hard to read because their locals have cryptic abbreviated names: the one that detaches a line end from its node and moves it onto a new node, and the one that reverses a line's axis. Examples are `dol`, `dnova`, `oz`, `oj`, `d` and the helper `vozlAt`. Anyone reviewing or fixing these routines has to work out what each one holds. The names should say plainly what each value is: a length, an offset, the nodes along the path, the segments along the path, one walk step, a node lookup by point. Behaviour and returned messages must stay exactly the same.

The detaching routine takes the end vertex `konec` and its neighbour `blizu`. It measures their distance into `dol` and refuses when that is below 0.02. It then computes `dnova` as the smaller of 0.5 and half the distance, and interpolates the new end point `nt` by the ratio `dnova / dol`. The returned message reports `dnova` rounded through `KanalJedro.Lepo`. The names matter little to the logic, but "dol" reads as "down" and "dnova" as some "new d". I want `dolzina` for the segment length and `odmik` for the offset along it, because that is what they are. The explanatory comment about the interpolation mentions the ratio by name, so it has to be reworded to match.

The axis-reversal routine is worse. A local function `vozlAt` finds the node within `Dopust` of a point. It is lower camel case and half English, unlike the Slovene PascalCase used for the file's methods. I name it `VozliscePoTocki`, following the usual convention for local functions. The walk keeps two parallel lists, `oz` for nodes visited and `oj` for segments walked, and a step tuple `d`. The pairing of those lists is the whole invariant of the walk: the list of nodes always holds one more entry than the list of segments, and segment i lies between node i and node i+1. The reversal check on `t[0]` depends on that. So I name them `vozliscaPoti` and `vodiPoti`, and the step `korak`. The invariant then reads directly from the code.

I only rename; nothing else changes. Restructuring the walk, or pulling the two routines into helpers, would mix a behaviour risk into what should be a zero-risk readability change. The comments that explain the reversal rule and the reversed renaming are already good and stay as they are. The message strings keep their exact text, since other code or users may recognise them.

Things to watch are scope collisions. I need to confirm that `dolzina`, `odmik`, `korak`, `vozliscaPoti`, `vodiPoti` and `VozliscePoTocki` are not already declared elsewhere in the same methods. C# rejects a local that shadows an enclosing one, and the compiler will flag it if so. The lambda parameter `o` inside the `FirstOrDefault` step predicate stays as it is. It does not clash, because the earlier `foreach` over `odseki` has closed by then. The inner loop variable `t` is likewise in its own scope. Every use has to move together: the loop bounds, the `GetObject` calls, the `BrezRezultatov` calls, the name projection into `imena`, and the count in the final message. A missed one would not compile, which is a useful safety net.

Nothing outside these two methods refers to the renamed identifiers. They are all locals or a local function, so no other file should need changes. Still, a quick search for `vozlAt` is cheap to confirm that.

For testing, behaviour must be identical. For detaching, a 0.01-long end segment should still be refused with the same message. A long one should move the end by 0.5 and report that value, and a 0.6 one by 0.3. For reversal, a three-node chain A-B-C should still end up with every segment's vertices pointing the other way, with names C, B, A written in walk order and results cleared. The returned count and first name should match what they were before.